The start-up test should check the page the app shows right after launch: the news for the favourite team. Today it reads the page whenever the test happens to run. Other tests share the same running app and may navigate first, so the check can fail depending on test order.

The test host starts one MainActivity lazily through `activity.Value` and shares it across tests. `Start` launches it with `AppLauncher.Launch` and pumps with `PumpUntilSettled` (3 s and 90 s limits), all inside a try that stores any exception in `error` before `ready.Set()`. The start-up test then calls `AppHost.Settle()` and asserts on "Notizie" and "Sassuolo". That probably prints whatever page is current at that moment. If another test has already used the shared activity, that page is no longer the one from start-up.

I'll save the page once, right after the first settle, by calling `AppLauncher.PrintPage()` inside the same try. A print failure is then reported like any launch failure, and the value is set before `ready` is signalled. It goes in a static `FirstPage` with a private setter. The test must touch `AppHost.Activity` first to force the lazy start, then read `FirstPage`. The test should show that this value holds the team news whatever the test order.